Generating the next numbered file name breaks in two cases. A bare file name with no directory, such as "report.txt", has no folder to search. A path with no extension, such as "report", never finds its existing numbered copies. Both cases should find the existing copies and give the correct next number, as paths with a directory and an extension already do.

The method that works out the next number takes the directory from Path.GetDirectoryName(path). For a bare file name like "report.txt" that returns an empty string, so the later directory search has no usable folder and probably throws or looks in the wrong place. When that happens I will fall back to Directory.GetCurrentDirectory(), because a relative bare name resolves against the current directory anyway. A null result, such as for a root path, is a different case that I leave alone.

The second problem is in GetSuffixRegex. It always requires a literal dot after the digits, so for a file like "report_3" with no extension the regex never matches and the number stays at 0. I will require the dot only when Path.HasExtension(path) is true and otherwise anchor the digits with "$". Tests should cover a bare name in the current directory and an extension-less path with existing numbered copies.